The estimate screen has several data-entry and saving faults. A lone "." left in the taxable or GST box, or in the miscellaneous box, is not treated as zero. Leaving the miscellaneous box again applies the overall discount to packing, GST and miscellaneous a second time. Worst, if a save, update or print fails partway, for example because the remark is too long, part of the bill is still written, and an update can lose the estimate's old lines. A failed save or print should write nothing, keep the screen as it was, and let the user fix the input and try again.

Today txtTAXAMT_Leave and txtGST_Leave turn only an empty box into "0.00". The key filter lets a single "." through, so Convert.ToDouble throws on leaving. The leave handler for txtMISCELLANEOUS has the same gap. I will treat a trimmed lone "." the same as empty in all three handlers. The test then leaves each of txtTAXAMT and txtGST with "." and expects "0.00".

The miscellaneous leave handler recomputes packing, GST and miscellaneous as value minus value × ovadisc / 100 every time it runs. Tabbing through the field twice takes 10 % off twice. Storing the undiscounted bases would mean tracking every place those boxes are written, which is a lot of plumbing. A lighter fix is to remember the text the last leave wrote to each box, and skip discounting any box that still shows exactly that text. A box the user has since edited gets discounted once more, which is the behaviour I want. In the existing discount test, the GST is already 32.40 and the taxable amount 270.00. If I set packing to 50, then leave miscellaneous with "." and then with "10", and then leave it again unchanged, I should get 45.00, 29.16, 9.00 and a gross of 335.16. Because it checks the leave after the discount, that one assertion pins down the once-only discount, while the lone-point case needs its own check that the box reads 0.00.

The larger problem is saving. The lines go into PCSNP_BILL before the header is written. So a header failure, such as a remark longer than its 250-character column, leaves orphan lines behind. For an update it is worse: the old lines have probably already been deleted, so the estimate loses rows. I could clean up the orphan rows in a catch block, but a second failure during cleanup brings the same trouble back. I will run the line inserts and the header insert in one SqlTransaction and commit only at the end. Closing the connection without committing rolls everything back. The delete path in the other form gets the same treatment: its four deletes share one transaction instead of opening and closing the connection for each command.

Print follows the same path. IUEBILL writes the print rows and then the flow goes on to CUSTCHECK, GETEPRINT, EDELETE and GETRESET. If IUEBILL returns whether it succeeded, the print handler can simply return on failure. Then no report opens, the grid is not reset, and no PCSNP_PRINTBILL rows remain. The catch blocks should show the exception message instead of discarding it, so the user gets exactly one message and it is not the success text.

For tests, I will add a scenario with a customer, two lines and a 260-character remark. Save must produce one message that does not contain "BILL SAVED SUCCESSFULLY". It must leave no PCSNP_BILL rows for that bill number and session, and the grid must still hold two rows. Pressing print on the same screen must give one message, open no ESTIMATEPRINT form, and write no PCSNP_PRINTBILL rows. For an update, I will save a cash estimate, reopen it, pick a row, set the long remark and save. The result must not say "BILL UPDATED SUCCESSFULLY", and the estimate must still have its two PCSNP_BILL rows.

One more case belongs in the merge test. Adding a line whose last field is an empty string should merge like one with no value. The merged row's quantity and the other column should then read 6 and 2. I still need to check that the line-adding code already normalises an empty string to none before comparing, and adjust it if it does not.